FrmContactMethods no longer builds against the current shared libraries. Across the SMS, email, letter, telephone and agency reports, opening a customer from a report row hands the row's column 0 value to the Customer dialog through a property with the unclear name `aoy`, which the Customer class no longer offers. The call that loads the PrilaTec job card for service history also relies on an unqualified `LoadMeByName`, which no longer resolves. The form should compile again and should keep opening the right customer and the job-card history exactly as it does today.

Right now each report's edit handler reads column 0 into `_vehId` and column 2 into `_regnum`. It assigns `_vehId` to `customerForm.aoy`, calls `DisplayCustomerDialog`, and calls `Showreport` only when `CancelCustomerForm` is false. The service-history path calls a bare `LoadMeByName("PrilaTec.dll", "PrilaTec.JobCard", Nothing)`, sets `customerNumber` on the result, and invokes `viewServiceHistory` through reflection. Both breaks come from the shared code moving under this form. The Customer class now takes the customer through `CustomerId`, and `frmAftersalesContactMangagement` moves from `CustomerNo` to that same name. The loader now sits on `DmsObjects.Functions`, and the other forms in this set are switching to that qualified call.

I'll follow those other forms and not add an Imports or a local wrapper. A fully qualified `DmsObjects.Functions.LoadMeByName` keeps every call site the same shape across the project, and it stays clear of any other `LoadMeByName` that an import could pull in. For the Customer dialog I'll only rename the property in all five handlers. The value, the cancel check and the reload stay exactly as they are. I need to confirm that `CustomerId` has the same type as `aoy` and accepts the same column 0 value. If it is now typed more strictly than `aoy`, the grid cell may need a conversion. The job card stays late bound through Object. That means a wrong member name still fails only at run time and only gets logged, so the build can't catch a mistake there.

I should search the rest of the project for other uses of `aoy` and unqualified `LoadMeByName`. Any I find should probably move the same way. For checking, I'll open a customer from each of the five reports and confirm the dialog shows the right record. Cancelling should skip the reload and saving should refresh it. Opening service history should show the job card for the row's customer, with nothing new in the error log.